The angle and coordinate helpers in BELMETO.Maths only go part of the way. Degrees and DMS conversions exist, and so does a bearing from one point to another. There is no way to work in grads, to get a bearing and a distance in one call, to get a point from a bearing and distance, or to find where a point sits relative to a line. Callers doing survey-style setting out repeat this arithmetic by hand, and they get the sign conventions and scale factors wrong. The library should provide these operations in one consistent convention.

The class already has conversions between radians, degrees and DMS. It has an RPC overload that returns only a bearing, in 0 to 2π, computed as Atan2(dx, dy). That means bearings are measured from the +Y axis and run clockwise toward +X. Everything new has to follow that convention. Going the other way, the x offset is distance·sin(bearing) and the y offset is distance·cos(bearing). The decomposition onto a line follows the same rule: along-line is dx·sin + dy·cos, and right offset is dx·cos − dy·sin. A positive offset means the point is to the right when you face along the bearing. I'll state that in the doc comment.

I'm adding RPC as an overload with ref outputs for bearing and distance. It reuses the existing bearing function, so the 0 to 2π wrap stays in one place. PRC is its inverse. Both take an optional scale: RPC divides the grid distance by it, and PRC multiplies. That way a round trip with the same scale gets back the starting point. A zero scale would give infinity in RPC. I won't guard against that for now, but it needs a note. Grad conversions use 200 grads per π. The distance formula repeats Vector.FnDistance. I'll keep it inline rather than pull in a dependency between the two classes.

Tests should check the following. PRC followed by RPC recovers the original bearing and distance, including for a non-unit scale. Bearings due north, east, south and west give the expected signs. A point to the east of a north-running line gets a positive offset. RadToGrad(π) is 200, and converting to grads and back returns the input.